In the console driver, `send NAME` only reaches a static member path when the name contains a dot. So a bare class name such as a singleton or a static method holder can't be targeted. Instead the command prints "no active object". I want `send` to fall back to the static-path call whenever no active scene object has that name, so panels and singletons can be driven the same way.

Right now the `send` case first checks whether `words[1]` contains a '.'. If it does, it calls `Call(words)`, steps the loop and stops. Otherwise it looks up `GameObject.Find(words[1])` and gives up with "no active object" when that returns null. Dispatching on a dot is too narrow. A path that starts at a static member of the game's class doesn't always need a dot, and a scene object whose name contains a dot would be routed away from `SendMessage`. I'll make the scene lookup decide instead. If `Find` returns an object, `SendMessage` gets the method and rest as before. If it returns null, `Call(words)` runs. Both branches then share one `EngineLoop.Step()`.

One edge case: a scene object whose name matches a class name now wins over the static path, which seems right for "what a scene object would call". The error message goes away, so `Call` probably needs to report unknown names itself; I still need to check that. The comment above `Call` should read "send CLASS[.member...] (no active object of that name)". Tests should cover a dotless class path, a found object, and a missing name.